Screen objects in Core.Screens resolve their ThumbnailURL and MasterURL through the AppSupport singleton, which ties plain data models to the app's runtime object. Blob-path lookup for external URLs should come from the dedicated blob loader, so screens stop depending on AppSupport.

Right now the ThumbnailURL and MasterURL getters in Core.Screens call Core.AppSupport.Shared.GetBlobPathForExternalUrl on the stored _ThumbnailURL and _MasterURL. The setters just store the raw value, so the serialized DataMember properties return the mapped blob path rather than what was assigned. Other code, such as the app icon getter that caches _Icon, is moving the same lookup to ElvoraBlobLoader.GetBlobPathForExternalUrl, a static call. I'll point both getters at that so the model no longer reaches into the shared AppSupport instance.

I'm only changing who performs the lookup. Setter behaviour and the null-or-empty handling stay with the loader, though I still need to check that the loader handles null URLs the way AppSupport did. The loader's signature and namespace probably need a look too, to confirm it is reachable as Core.ElvoraBlobLoader. A test should assign a known external URL and check that both getters return the same blob path as before, including for null.